The restaurant service's checkout, which turns an order into a sales invoice, no longer compiles. The invoice and invoice-line DTOs now use a single set of parameter names that the other sales modules share. Checkout should build the invoice against those names again, with the same meaning for each field as before.

The restaurant checkout builds a CreateSalesInvoiceDto with named arguments that the DTO no longer has: WaiterUserId, SalesChannel and Remarks. Each line is built as a SalesInvoiceLineInputDto using LotNumber and LineDiscount. The other callers (clinic, clinical, distribution, catering) are being moved onto the shared names: SalesPersonUserId, PriceType, AmountPaid, Notes, and for lines ProductBatchId, Qty, UnitId, DiscountPct and TaxPct. So I map each old argument to its new name. The waiter becomes the sales person, "Retail Price" goes into PriceType, the remarks become Notes, a null lot becomes a null ProductBatchId, and the zero line discount becomes DiscountPct: 0.

I keep the named arguments rather than switching to positional ones. Names keep each value tied to the right parameter if the order of the record changes. One thing needs a careful look. LineDiscount: 0 and DiscountPct: 0 are both zero, so the result should not move, but I should confirm that zero still means no discount. A test should check that a checked-out order's invoice carries the waiter as sales person, the remarks as notes, and line totals unchanged.